The printability check keys on the old members of VisibilityAttribute.VisibilityEnum, which no longer match the visibility model the rest of the code now uses. Parameters should again be printed according to their real visibility: always printable, hidden only in the Home edition, or never printed for debug-only and never-visible entries.

Right now the switch on a1.Visibility marks All, Contributor and Commisioning as printable unconditionally. Desk and Manager are printable only when !Program.IsHome, and Custom1 and Custom2 fall through without setting isPrintable. Other enums across the GUI are also being renamed to the device's current vocabulary, such as the StartingOperation types and the OperationalStatusValue bits. So VisibilityEnum is probably being reworked the same way, and this switch has to follow it or it will no longer compile.

I map by meaning, not by position. Full, LightReadOnly and NormalReadOnly are always printable. HomeHidden and HomeHiddenLightReadOnly keep the !Program.IsHome branch, and the existing inner logic below it stays as it is. Debug and Never stay non-printable. A lookup table would also work, but keeping the switch makes the change smaller. Any member left out of the switch silently stays non-printable, so the full enum still needs a check. A test should pin down isPrintable for each enum value with IsHome both true and false.